Several module designers (XLL, RTD server and others) each repeat the same late-bound check. It reads Visual Studio's last solution build result and refuses to register when that build failed. The copies should collapse into one shared check, so the behaviour stays consistent and is maintained in one place.

In XLLModuleDesigner, the registration path gets the DTE's MainWindow handle. It then reads Solution, then SolutionBuild, then LastBuildInfo, all through InvokeMember. If the mode is OBDELIXMode.Register and LastBuildInfo converts to a nonzero int, it throws ApplicationException("Error: The project build failed."). The ADXRTDServerModuleDesigner and at least two other designers repeat this block almost word for word. Any fix or message tweak would have to be made four times, so I want one static helper on RegistrationRunnerMSO, which already holds shared registration helpers such as GetPublicToken. It takes the DTE as an object and does the same reflection calls.

One detail changes: today Solution and SolutionBuild are fetched even when the mode is not Register. Moving the mode test outside the helper means those calls only run when registering. Everything else stays as it was: the same exception type and text, and the check still runs after the window handle is read. A test should pin down that a nonzero LastBuildInfo blocks registration with that message, that zero lets it go on, and that other modes skip the check.